Two sprite-name fields in Panel_WindCityPlay use "wenhao", pinyin for "question mark", while the other fields use English-style "str" names. This makes the card-reset code harder to read. They should be renamed to say they mean the unopened card state, with no change in behaviour.

The panel keeps its sprite names as private string fields, such as strfight_icon, strUp_icon, strbg_up and strbg_fight. Two do not follow the pattern. wenhao_icon holds "wind-city (5)" and strbg_wenhao holds "wind-city (21)". Both describe the face-down, question-mark look of a card that has not been picked yet. The refresh loop over selectList sets each background to strbg_wenhao and each icon in iconList to wenhao_icon, then clears alreadyClickList and resets notDoubleClick. Anyone who does not know the pinyin has to guess what that state is.

I'll name them by their role, strUnopened_icon and strbg_unopened. That matches the existing str prefix and strbg_ grouping and says what the sprite means rather than what it looks like. The string values stay the same, so the UI looks the same. Both fields are private, so only uses inside this class need updating. The refresh loop is the one I know of, but I still need to search the class for any other reference before renaming. A quick check should confirm that after a refresh every card still shows the same background and icon sprites as before.